Battery charging relies on a separate progress value kept alongside the pending energy. The two can fall out of step, for example if the amount a charge is worth changes while a charge is running. We want charging to move energy into the battery at a steady rate over the configured seconds, driven only by the energy still pending.

Right now `startCharge`-style logic sets `pendingChargeEU = chargeEU()` and resets `chargeProgress` to 0. Each `updateBattery` call then adds elapsed seconds divided by `Math.Max(1, chargeSeconds)` to the progress. It works out `added` as the ceiling of `chargeEU() * Math.Min(1, chargeProgress)` minus what it thinks has already been delivered, `chargeEU() - pendingChargeEU`. That subtraction assumes `chargeEU()` returns the same value it did when the charge began. If it differs, the delivered figure is wrong. `added` can then stall at zero, or even go negative and drain `currentEU`. Tracking two pieces of state for one transfer is the real fault.

I'll drop `chargeProgress` entirely and make each update a rate step instead. The step is the ceiling of `chargeEU()` times elapsed seconds over `Math.Max(1, chargeSeconds)`, clamped by `pendingChargeEU`. `pendingChargeEU` becomes the only record of the charge, and the reset on charge start goes away too. The ceiling means any positive elapsed time moves at least one unit, so a charge can't stall. A zero-length frame adds nothing. The existing cap at `totalEU` still clears `pendingChargeEU`. A test should check three things: `added` never exceeds pending, `currentEU` never passes `totalEU` or decreases, and a charge finishes after enough elapsed time.